In the weapons market view, item images grow or shrink more with each successive cell, so later weapons show at the wrong size. Every weapon image should be fitted to the box from the same starting size, whatever its position in the list.

Each market cell after the first is made by cloning the previous cell. The first one comes from the "marketBaseItem" resource. After cloning, the code sets the image's localScale to its current localScale times GenericHelper.GetImageScale(boxX, boxY, width, height, true). A clone carries the scale already applied to the cell it was copied from, so the factors multiply down the row. The nth image ends up scaled by the product of all earlier factors, not just its own. The existing comment already says SetWeaponData must reset every widget, because clones inherit state. The image scale is one more piece of inherited state.

My fix is to record the image's localScale once, right after loading the prefab, in a field called baseImageScale. Every cell then multiplies from that stored value. Loading the prefab fresh for each cell would also work, but the code clearly prefers cloning, so I keep it. I still need to check whether width and height on the cloned image are also carried over. A test should confirm that two items with the same image dimensions get the same final scale no matter where they sit in the list.